The UI tests each carry their own copies of the same plumbing. Each has a way to open a project, drop an item on the map pane, click a layer's context-menu entry, fire mouse events and read private members. These copies are written in slightly different ways: reflection on `OnDragDrop`, `OpenFile` and `ctlItemContextMenu`, private `Get`/`Call` helpers, per-file `Open` methods. When the window code changes, every file has to be fixed separately, and the tests are harder to read than the behaviour they check. The export tests in this file should read as plain steps, with that machinery kept in one shared place.

Today this export test file opens a project with a private static `Open(string mcas)`. That method writes a minimal project XML into the `.mcas` file, then calls `VisualModel.OpenFile` by reflection and asserts the call returns true. To put a primary layer on the map, the test builds a `DragEventArgs` around a `DataObject` holding a `PrimaryItem`. It converts a pane point to screen coordinates and invokes `Control.OnDragDrop` by reflection inside `Ui.Run`. To export, it reaches into `VisualPane`'s private `ctlItemContextMenu` field, finds the "Export..." item and calls `PerformClick`. This is why the file needs `System.Reflection`.

Other test files repeat the same steps with small differences. The two-way test drops a `DragCombinerFactory` with the same `OnDragDrop` reflection and returns `SingleSelectedLayer`. The window-jobs tests keep their own `Any` binding flags and `Get`/`Call` helpers, plus another `Open` variant. Composite tests have their own `Mouse`, `Drop` and `BigEndian`. Nothing is wrong with what any one of them checks. The problem is the duplication, and the fact that private names like `OpenFile` and `ctlItemContextMenu` are spread across many files.

I will move these operations onto the shared `Ui` and `Data` helpers and call them from here. Project opening becomes `Ui.Open(Data.Project(mcas))`, so writing the project file is a data step and opening it is a UI step. Dropping becomes `Ui.Drop(item, point)`, which, going by the two-way file, returns the dropped layer. The context-menu click becomes `Ui.LayerMenu("Export...")`. I keep drop and menu as separate helpers rather than folding them into something like `Export`, because other files drop combiner factories and use other menu entries. Once all three uses go, the local `Open` and the `System.Reflection` import go too.

There are a few things to check in the shared helpers. `Data.Project` still needs a look to confirm it writes the same minimal `<project version="3.2.0"><layers /></project>` body the local `Open` wrote. The classification test relies on an empty project before the first raster. `Ui.Open` should still assert that `OpenFile` succeeded, or a broken open would surface later as a confusing export failure. `Ui.Drop` has to convert the pane-relative point (120, 120) to screen coordinates the way the old code did, so the layer lands on the map. It must also run on the UI thread. `Ui.LayerMenu` should fail clearly if no entry matches the text, as `First` did.

No test changes what it asserts. The classification and zone-mask exports should still produce the same cells and XML logs, so they stay the check that the shared helpers behave exactly like the inline code they replace.